In the title manager, picking another row resets the play button to 播放, and pressing play again starts a new player while the old one stays open. Pressing 停止 also leaves a player that has reached its end open. Every player should be closed when it is replaced or stopped.

Today the 播放 branch of the play handler builds a new AudioModel and assigns a fresh AudioPlay to Audio without checking what Audio already holds. When the user selects another row, the button text goes back to 播放, so the next click replaces a still-open player without closing it. The 停止 branch guards on Audio.PlayState == PlayState.Running. A player that finished on its own is probably in some other state, so it is never stopped or closed, although the button text is still reset.

I'll dispose any existing Audio before creating the new one. This is simpler than tracking row changes, and it covers every way the button can return to 播放. In the stop branch I'll widen the guard to "not Closed", so a finished player also gets Stop and Closed. That should be harmless if Stop runs on an already-ended player, but it is worth a quick check.

The test should keep the first player, switch to row 1 and back to row 0, press play, and assert that the first player is Closed. It should then call Stop on the current player to simulate reaching the end, click 停止, and assert that the button text is 播放 and the state is Closed.